The marshalling code that unpacks the device configuration structure from a native pointer is hard to read in places. Each byte-copy loop has a stray empty statement after the Marshal.ReadByte assignment. The offset after the MemorySize, CpuSpeed and Flash_Size_Mb reads is advanced by a run of repeated one-byte increments. A comment has to explain why the increments add up to the field width. I want this section tidied so the offset step after each field plainly matches that field's size. Behaviour, field values and offsets must stay exactly as they are. This is a readability cleanup only.

The routine walks a native device-config buffer with a running _Offset. For the string fields such as SerialNumber, ManufacturerName, ModelID, the 32-byte block and the two OEM messages, it copies bytes one at a time into _Buffer in a for loop. Each loop body has a lone semicolon left after the Marshal.ReadByte assignment. That empty statement does nothing, but it looks like a leftover or a half-deleted line, and a reader stops to wonder whether something is missing. I'll drop it from every one of these loops. The assignment and the sizeof(Byte) offset step stay as they are.

The numeric reads are the bigger readability problem. MemorySize and CpuSpeed are read with Marshal.ReadInt32, and then _Offset is bumped by sizeof(Byte) four times each. Flash_Size_Mb comes from ReadInt16 and is followed by two sizeof(Byte) steps. The sum is right, 4 and 2, but the code doesn't say so. The comment about "four single-byte increments" exists only to explain this. I'll replace each run with one step by the width of the target type: sizeof(UInt32) after each 32-bit read and sizeof(UInt16) after the 16-bit one. In C# these are compile-time constants of 4 and 2, so the offsets are unchanged. The part of the comment that explains the increments then has nothing to describe, so I'll cut it. I'll keep the note that these fields use native byte order instead of the explicit high-byte-first assembly, because that is still true and still matters.

I could go further and replace the whole sequence with a StructLayout-annotated struct and Marshal.PtrToStructure. I'm not doing that here. It would change how padding and byte order are handled, and the comments stress that some fields are assembled high-byte-first while others use native order. A struct mapping would blur that difference and risk silent layout changes. This is a tidy-up, so each field keeps its exact read call and offset arithmetic.

Edge cases are limited because the byte counts don't change. I have to check that I use sizeof(UInt32) and not something platform-dependent like IntPtr.Size. I also have to check that the 16-bit field gets sizeof(UInt16) and not the 32-bit width, since a wrong width would shift every field read after it. The casts from ReadInt32 and ReadInt16 to the unsigned types stay untouched. The odd decoding notes on ModelID and the OEM-related buffer, where only the 16 bytes just read are decoded, are existing behaviour that I'm leaving alone.

A test should build a native buffer with known byte patterns, including distinct values in MemorySize, CpuSpeed and Flash_Size_Mb and recognizable text in the string fields after them. It should run the parser and assert every field, especially the ones after Flash_Size_Mb, such as the OEMMessage0 and OEMMessage1 strings. Those prove the running offset still lands in the same place. Running the test against both the current and the tidied code should give identical results.